The button on the winner screen appears at the wrong height: its vertical viewport position ends up mirrored, so a button meant for the lower part of the screen shows near the top, and the reverse. It should appear exactly where its viewport centre and extents say, matching the splash screen button.

Right now `Start` takes the top-left corner as `buttonCenterVP.y - buttonExtendsVP.y` and passes it through `Camera.main.ViewportToScreenPoint`. That gives a screen coordinate counted from the bottom, while the rect is probably drawn in OnGUI, which counts y from the top. The comment says the y is flipped, but the code never flips it. So the value it computes is the bottom edge measured from the bottom, and OnGUI uses it as the top edge measured from the top, which mirrors the button vertically. A button centred at y 0.5 looks right either way, which is probably why this went unnoticed.

The fix is to compute the top edge in GUI space as `1 - center.y - extends.y` before converting. That is 1 minus the top edge in viewport space, so `sizeP` stays as it is. The splash screen has the same bug and gets the same formula, and I'll fix its misleading comment too. One caveat: the position is scaled by the camera's pixel rect, while `sizeP` uses `Screen.width` and `Screen.height`. They only agree when the camera fills the screen, which probably holds here. To test, set the centre y to 0.25 and check that the button's drawn position and its clickable area are both in the lower half. Then check that a centre of 0.5 gives the same placement as before.